In the Ecoinvent loaders, the out value from EstaListo is bound to a variable also called estaListo, as if it meant "ready". It actually chooses between the remote server and the local context. The name misleads anyone reading the branch and should say what it means.

Right now CargarMetodo calls bd.Ecoinvent.EstaListo(version, out var estaListo). The return value decides whether anything can load at all. The out value then picks the source: true posts to bd.Online, false reads the local context for that version. Because the local variable has the same name as the method, it reads like a second "is ready" flag. The comment repeats that confusion. The behaviour is fine; only the name is wrong.

I'll rename the local to online and update the comment that describes it. The caching, the route built from the version in lowercase hex plus the class and method names, and the try block all stay as they are. I'm not renaming EstaListo itself, because that touches the wider API and its return value really does mean "ready". CargarCompuestos and CargarUPRs use the same pattern, so they get the same rename to stay consistent. Any other callers of EstaListo that name the out value estaListo probably deserve a check. This is a pure rename, so no new test is needed. Existing tests for the online and local paths should still pass unchanged.